Right now an LPU opening a new open schet from its insurers list gets a card with no place to enter the schet's record code. It also can't see the LPU code the schet is tied to. CODE is a required field, so the schet can't be saved, and records of that open schet can't be entered afterwards. The card should let the user type the record code and should show the LPU's code.

LpuSchetCreationForm builds its card in CustomInitControls through CardLayout.Add. Today that covers NSCHET, DSCHET, DATBEG, DATEND, the Lpu link, the InsuranceCompany link, SUMMAV and COMENTS. There is no control for CODE, which the IDES.SCHET record requires, and none for CODLPU. So when the LPU opens an insurer from its list, the card can't be saved except with a "CODE: Обязательное поле" error, and the user has no way to fix it. The fix is to add a DbcNumBox bound to CODE at the top of the card, labelled "Код записи", and a DbcTextBox for CODLPU right after the LPU link. That follows the card's existing pattern, and I'd rather let the user type the value than fill CODE silently. The CODLPU control should show the LPU's code when the card opens. Probably the creation context fills it from ProcessFactory.Context.LPU, which still needs a look.

The test should open the card from the "Страховые" menu and check that CODLPU shows "0101". Saving with CODE empty should fail with the required-field message, and saving after typing 5 should succeed. After a reload, the stored schet should have CODE 5, Status 1 and the current insurer. CreateSchetZap should then pick that schet. The comment in the older record test about where the code comes from needs updating to match. I'll also update the class summary.